The base-settings dialog code still writes its log entries through MeridiaEnum for the log type and target. The rest of the BaseSettings class, and other forms such as DataCorruptionPrompt, are moving to TalronoEnum, so this part of the class falls out of step and probably stops compiling once the old name is gone. Every log call in the Ethernet disable button, the MyVote, Enjoy and ProVote selection handlers, the refresh routine and the Ethernet remove/disable/enable routine should use TalronoEnum. What they log, and how the dialog behaves, must not change.

This part of BaseSettings holds the click and selection logic for the base types: DisableEthernetButton_Click, MyVoteUsb, EnjoyUsb, ProVoteUsb, ProVoteEthernet, RefreshBaseSettings and RemoveOrDisableOrEnableEthernet. Each one writes Start and End entries, some write intermediate Return entries, and each Catch writes an Errors entry through Log.WriteMessage. Each call builds the log type and target strings from MeridiaEnum.LogType.Information, MeridiaEnum.LogType.Errors and MeridiaEnum.Target.Text, each turned into a string with ToString.

The need comes from a rename that is already under way across the project. The other partial parts of BaseSettings, for example the one with UpdateControls and the new PopulateMyVotePanel, PopulateEnjoyPanel, PopulateSerialBasePanel, PopulateEthernetBasePanel and PopulateAutoEnable helpers, and the one with Enjoy_OnBaseProperties_Base and BaseSettings_Activated, use TalronoEnum. So does DataCorruptionPrompt. If this file keeps MeridiaEnum, the class mixes two names for the same enums. If MeridiaEnum is removed or renamed, which is probably the aim, this file no longer builds. The fix is to point every reference here at TalronoEnum.

I am making this a plain, mechanical name swap. I will not change the logging calls in any other way. A helper that wraps Log.WriteMessage with the type and target already filled in would cut the repetition, but the sibling files keep the same four-argument call shape. A different pattern in just this file would make it the odd one out and would widen a rename into a refactor. I also leave the message text exactly as it is, including the doubled spaces and the numbered "Return 1" through "Return 5" markers in ProVoteUsb and the "Return" markers in ProVoteEthernet. Anyone who searches the logs depends on those strings. The cursor handling, the prompts, the DialogResult checks, the row status changes to "Disabled" and the Finally blocks all stay as they are.

There are a few things to check. The log output only stays identical if TalronoEnum keeps the member names LogType.Information, LogType.Errors and Target.Text, because the strings that reach the log come from ToString on those members. I will confirm the enum's definition before I rely on that. The other BaseSettings parts call ToString without parentheses in some places. That makes no difference in VB, so I keep the parenthesised form this file already uses. RefreshBaseSettings has a Catch message that lacks the leading "BaseSettings." prefix. I keep that text unchanged, because only the enum reference is in scope.

This file also depends on helpers from elsewhere in the class. ProVoteUsb calls PopulateSerialBasePanel, and ProVoteEthernet sets lastProVoteSelection and calls UpdateControls. Those helpers belong to the sibling partial file, so they only need to exist there. They are not mine to redefine here. After the swap I will search the whole project for any remaining MeridiaEnum references, to make sure no file is left behind. That search includes the other forms and anything that qualifies the enum with CommonVariableDeclaration.

For testing, the main check is that the project builds with no remaining MeridiaEnum references. Beyond that, the tests should drive each of the selection handlers down its accept path, its decline path and its exception path. They should confirm that the log still records entries with the same message text and with type strings "Information" or "Errors" and target string "Text". They should also confirm that the return values do not change. MyVoteUsb and EnjoyUsb return actionCompleted. ProVoteUsb returns True on success and False on a declined prompt or an exception. ProVoteEthernet returns True on its normal path.